On the level selection screen the scoreboard appears for the wrong chapters: it shows when the selected chapter is locked and stays hidden for chapters the player has unlocked. Scores should show for unlocked chapters. The swipe-tracking default should also be set by the screen itself, not by outside scene setup.

In GUIChooseLevel, the scoreboard block is gated on Level.isChapterLocked(selectedMission) being true, so a player who has opened a chapter never sees its scores, while locked chapters do. The condition is simply inverted, so I negate the chapter-lock check. The second alternative, for the apocalypse level, stays as it is; only the first term changes. A test should pin down that an unlocked chapter shows the scoreboard and a locked, non-apocalypse chapter does not.

Separately, SwipeID is currently set to -1 from the Scene setup code, next to minMovement. That makes the screen's "no active swipe" state depend on outside wiring. I move the default into the GUIChooseLevel constructor with the other field defaults like borderSize and marginTop, and drop the assignment in Scene. minMovement stays set there. Other places that create this component probably rely on the same default and are worth a quick check.